The serializer code for Language4 is hard to read and inconsistent with the rest of the generated serialization code. Conditions are written as comparisons against boolean literals, such as `true != x` and `false == x`, instead of plain negation. Some local names are vague or cased like types: a Guid local in PascalCase, a "temp" prefix on the qualified name. One comment points readers to an unrelated utility instead of saying what the code does. I want these cleaned up so the file reads idiomatically and matches the style of the sibling serializers. Behaviour, XML output and error handling must stay exactly as they are.

In this file, boolean tests are written as comparisons with literals. The abstract-class filter on descendants reads `true != descendantClass.IsAbstract`. The checks on XML tag names and moniker tag names read `false == string.IsNullOrEmpty(...)`, and so do the matching Debug.Assert calls on `derivedClasses` and `derivedClassMonikers`. The root-element write path tests `rootElementSettings.SchemaTargetNamespace` the same way. All of these are equivalent to a plain `!` on the expression. The comparison form only adds noise and looks unlike the other serializers, which already use `!string.IsNullOrEmpty` and `!type.IsAbstract`.

The naming has similar problems. In the moniker-creation path, the parsed Guid is a local called `GuidMoniker`, in PascalCase like a type or property. The comment above it refers readers to SerializationUtilities.GetCanonicalFormatHashOfMonikerPath and a "VS standard" instead of stating what the line does. The line normalizes the moniker string to the Guid "D" format. I'll rename the local to `monikerId` and replace the comment with one sentence saying it normalizes to "D" format: 32 lower-case hex digits with hyphens.

In the moniker-writing method, `tempQualifiedName` isn't temporary in any meaningful sense. It is the qualified name that gets written as the moniker attribute, so `qualifiedName` is clearer. It is used in the assert and in the WriteAttributeString call, and both uses have to be renamed together.

I'm deliberately not restructuring anything, because the aim is readability with identical behaviour. The Guid call stays `ToString("D", CultureInfo.CurrentCulture)`. The try block around the Guid parse and the Moniker construction stays as it is. The lookup-table population keeps the same order and the same null checks on the serializer. The XmlTagName and MonikerTagName values still come from `descendantSerializer`. I could also have collapsed the descendant loops or changed the culture argument, but that would be a semantic change, and I don't want it mixed into a cleanup.

Edge cases are limited because every rewrite is a pure boolean identity. `!x` evaluates exactly like `true != x` and like `false == x` for a non-nullable bool. `IsAbstract` and `string.IsNullOrEmpty` both return plain bool, so there is no nullable-bool subtlety. Debug.Assert conditions keep the same truth value, so debug builds still fire on duplicate tag names. The renames are local-scope only, which means no public surface, XML attribute, or tag name changes.

The same cleanup is going into the sibling serializer files, so the style ends up uniform. In the diagram moniker code, the Guid string local becomes `idValue`. A descendant loop variable becomes `derivedClass`. A PascalCase `Id` local becomes `id`. Redundant ModelElement casts are dropped. If these files come from templates, the templates probably need the same edits, or regeneration will bring the old forms back; that still needs a look. For tests, a round-trip load and save of a model should produce byte-identical XML. Monikers in non-canonical Guid formats should still normalize to the "D" form. A malformed Guid moniker should still yield the InvalidPropertyValue message and a null moniker. Derived-class lookup should still skip abstract classes and classes whose tag name is empty.